Three methods in CompanyInformation, AddCompanyInformation, UpdateCompanyInformation and AddInvoicingCompanyInformation, each hold the data reader from a company-formation stored procedure in a local named drBanks. None of these reads deal with banks. Each reader only returns the integer status of an insert or update. The name misleads anyone reading or debugging the methods, and it hints that the result concerns bank records. I want the local renamed to say what it holds, with no change in behaviour. This is part of a wider clean-up of misleading or misspelled local names across the business layer.

Today each of the three methods works the same way. It declares a SqlDataReader named drBanks and fills a SqlParameter array. For company add and update it calls RunSPReturnDR on icml_CompanyFormation, with @CallType "2" for add and "6" for update. For the invoicing add it calls icml_Invoicing_CompanyFormation. It then reads one row if there is one, takes GetInt32(0) as the result, closes the reader and returns the result, which defaults to 1. The reader's only job is to carry the status integer back. AddInvoicingCompanyInformation does take a strBanks parameter, and that makes the drBanks name even more confusing. A reader could easily think the reader returns bank data tied to that argument.

The name has no technical cause. It most likely came from copying an older method that did read banks. It matters only for readability, but these methods sit next to each other and look alike. A name that points to the wrong domain slows down anyone who comes to check what the stored procedure returns.

I will use drResult. It matches the result variable the reader fills and keeps the dr prefix already used for readers in this code. Other choices were drStatus, or dropping the reader for RunSPReturnInteger as other business-layer methods do. Changing the call would change how the value comes back, and maybe which column or return value is read. That is a change in behaviour, which this task rules out. I also will not touch the missing using block or try/finally around Close. That would change how the reader behaves when an error is thrown, and it belongs in a separate change.

The only edge case is making sure every use within each method is renamed. Each method has five uses: the declaration, the assignment from RunSPReturnDR, the Read and GetInt32 calls, and Close. A miss would fail to compile, so there is no silent risk. The name is local to each method, so no callers or other files are affected. The stored procedure names, parameter names, call types and the default result of 1 all stay as they are. One method keeps trailing whitespace after GetInt32(0). I will leave it rather than mix whitespace edits into the rename.

Nothing else in this class has to change for this. The same sweep is renaming misleading locals in other business-layer classes, such as a misspelled return variable, a generic dataset name and a misspelled search-name field. Those are separate edits, and nothing here depends on them.

Testing is about keeping behaviour identical. The project should build cleanly. Each of the three methods should still return the first integer column from its procedure when a row comes back, and 1 when none does. The reader should still be closed on the normal path. If there are integration tests or manual checks against the procedures, I will run add, update and invoicing add once each and confirm the returned status codes match what they were before.